The parameters test checks that DispatcherReportPeriod defaults to 30, but it never checks that the value can be changed. It also never checks ExternalSystemEmulatorAddresses. A write path that silently drops values would go unnoticed. Extend the test so that assigned values are checked to read back correctly.

Right now the test reads JalsaNorParams and asserts defaults: GetCustomParam("Missing") is null, EnableACSEventsDB is true, DispatcherReportPeriod is 30. Right after that it inspects the XML through the Param helper for Debug entries. Nothing checks the setters. So if a property's setter wrote to the wrong key, or never reached the backing store, the test would still pass. ExternalSystemEmulatorAddresses is not exercised at all.

I'll add assignments right after the default check. DispatcherReportPeriod becomes 45, which differs from the default of 30, so a no-op setter fails. ExternalSystemEmulatorAddresses gets a pipe-separated string, "emulator-1|emulator-2", and I assert it comes back unchanged. That pins down that the separator is not split or trimmed on the way through. I'm only checking read-back through the same properties, not the raw XML. The Debug assertions that follow use other keys, so these writes probably don't disturb them, but I'll confirm the setters don't persist anything those checks depend on.